The stock screens have little test coverage. The stock-in window's 导出 and 导入 buttons should round-trip: a sheet exported from the grid, after the dictionary view has filled it, should read back as a usable stock-in line. The 药品出库 query should list only real stock-out vouchers, not retail sales, and the 库存盘点 query should list counted medicines. Tests should pin these three behaviours down. The tests also need a consistent logged-in user, because some of them currently depend on which test happened to set the user last.

Right now, the stock tests set the logged-in user inside individual tests. For example, StockInVoucherIsSavedFromItsDialog assigns UserLogin.UserName = "Admin" just before it opens the InStorageOrder dialog. UserLogin is static, so whatever one test leaves there carries into the next, and UserID and RoleID are never set in this file. Since xUnit builds a new instance of the test class for every test, I'll put UserID = 0, RoleID = 0 and UserName = "Admin" in a StockTests constructor and take the per-test assignment out. Every test then starts with the same user, whatever order they run in.

For the stock-in round trip, I'll drive InStorageFrm the way a user would. I insert a line through InStorageFCD.InsertInStorage with the existing NewLine helper, put "RX1" into txtId, select the first node of tvwMedicine, switch to rdoDictionary and then back to rdoInStorage, and check that dgveInStorage has exactly one row. I use the grid's own ToExcel to write a temp .xls file and its ExecleDs to read it back, since those are the two halves behind 导出 and 导入. Then I pass the first sheet row through the form's private ToExcelInStorage(DataColumnCollection, DataRow). That method is private, so I reach it by reflection with the exact parameter types, in case there are overloads. The test should assert that a line comes back, that its BarCode is "B2", and that its Count is 12. Those are the values NewLine is expected to produce, and I still need to check them against the helper. If exporting changes column names or reading back loses the numbers, this assertion is where it shows.

For the two queries, I need issued stock to query against. Stock-out vouchers, retail sales and stock counts probably all live in Consumption and Retail and differ only by the ID prefix: CX for stock-out, XS for a sale, PX for a count. I'll add a fixture on top of Seed with one of each, all for barcode B1. The count row uses a different RetailDate from its InStorageDate, so a query that matched on the wrong date would still behave differently.

The stock-out query test calls btnFind_Click on FindOutStorageFrm, opened with true and a MdcRoomPermission(true). It expects exactly one row, with ID CX0126010500001. That rules out the XS sale and the PX count leaking in through the shared tables. The stock-count test does the same on FindCheckStorageFrm and expects exactly one row with BarCode B1, so the count is found once, not once per Retail row for that barcode.

Before each query form, I open and dispose its parent, OutStorageFrm and CheckStorageFrm, in the order MainFrm would open them. The parent's constructor probably sets up state the query depends on, and I'd rather exercise that real path than build the query form on its own and miss a problem there. I'll check what those constructors actually do. Either way, opening the parent first costs little.

Nothing outside the test file should have to change. The new usings for the CheckStorage and OutStorage window namespaces are the only other addition. The existing Field and Call helpers and TestDb.Fresh cover everything these tests need except the call to ToExcelInStorage, which goes through reflection directly.